The parameter object AddRowsDBFParams in the monthly personification import stores the current code page as a bare int. Other ZvitInterface APIs, such as GetDBFTable and ImportRNN, take a ZvitInterface.CodePage. This mismatch forces casts and lets meaningless numbers through. The parameter object should carry the same code-page type those APIs use.

AddRowsDBFParams holds FormCode, FileName, SB, CardCode, CurrCodePage and perDate, and its constructor copies each argument into those fields. CurrCodePage is an int, yet the ZvitInterface entry points the DBF import goes through take ZvitInterface.CodePage. The DBF reader GetDBFTable is one example. So wherever this value is handed on, probably the code either casts it or keeps two notions of "code page" in step. I'll change both the field and the constructor parameter to CodePage and import the ZvitInterface namespace. I prefer this to casting at each call site because it puts type checking where the value is created.

Every place that builds AddRowsDBFParams or reads CurrCodePage still needs a look. Callers passing an int literal or variable won't compile until they pass a CodePage value. Readers that cast to CodePage can drop the cast, and any that do integer arithmetic on it need rethinking. A test should check that the constructor keeps the CodePage it was given in CurrCodePage and that the other fields are still set as before.